On the login screen, the check for a too-old Android version answers before the parameters have been read. A phone below the configured minimum SDK never gets the warning snackbar. The check should give its answer only after the parameters are loaded, so the warning appears when it should.

Today VerifySDKVersion starts its work through DoWorkAsync with a busy message and never awaits the returned task. The method returns invalidVersion as it stands when control comes back. Once the lambda hits its first real await, on ParametersManagerFactory.LoadAndGetInstanceAsync, control comes back and the method returns false. The flag and the error message get set later, after nobody is reading them. So I make the method async, returning Task<bool>, and await DoWorkAsync. I keep the busy-message wrapper rather than loading the parameters directly, so the user still sees progress while storage is read.

The Android login view calls this, so VerifySDKVersionAndShowSnackBar becomes async void and awaits the result before it builds the snackbar. Async void fits there because it is a UI-side fire point. Any other callers probably need a look too.

A test should delay the factory's load and fake a minimum of 30 against the phone's 29. It then checks that the awaited answer is true and that MinSDKVersionErrorMessage carries the configured text.